In the EF collection-update extension, the variable holding the entity returned by `set.Find` is called `newset`. That name reads as if it were a new set, but it is actually the context's tracked copy of the entity. Rename it so the method reads correctly. Behaviour must not change.

The method loads the whole set and calls `Find` with the entity's key values. It gets back the entity instance the context already tracks. It reads the incoming entity's items first, since both may share one collection. Then it clears and refills the tracked entity's collection with items found by key. Last, it copies the scalar values over through `db.Entry(...).CurrentValues.SetValues(entity)`. All of that work hangs on a variable named `newset`. That name suggests a fresh DbSet or a new collection, which makes it easy to confuse with `set`, `items` or `item_set`. It also hides that this is the tracked entity that `SetValues` writes into.

I'm renaming it to `tracked_entity` at its declaration and at both uses: the `GetItemsFrom` call and the `db.Entry` call. It's a local, so nothing outside the method needs to change. The code's logic, including the full `set.Load()`, stays as it is. Existing tests of the collection update should pass unchanged, and a build confirms no reference was missed.